On the menu, Escape is supposed to act like the Back button, but it only works while the mouse is held down over some collider. Pressing Escape alone does nothing. Separately, the sound and startup-tips switches on the settings page misbehave when the mouse is held on them: the handler runs every frame of the hold, so the switch keeps flipping between on and off and lands on whichever state the last frame left. Escape should go back with no click at all, and a held press on a switch should flip it exactly once.

Right now the whole button block in ButtonSelection is guarded by one condition: the raycast from the pointer has to hit something and mouse button 0 has to be held. The Escape check sits inside the BackButton branch, OR'd with the tag test, so it is only reached when that outer guard already passed. With the mouse up, Escape never gets in. The same guard uses Input.GetMouseButton, which is true on every frame of a hold, and the OnOffSwitch calls for startupTipsOn and soundOn run on each of those frames. Each call swaps which of the pair is enabled, so the next frame's raycast lands on the other button and flips it back. A hold therefore oscillates.

For Escape, I keep the raycast-and-hold result as a local `clicked` and let the block be entered on `clicked` or on Escape. That means `hit` can now be an empty RaycastHit whose collider is null. So every tag test has to check `clicked` first and short-circuit before touching hit.collider. The Back branch's own Escape test stays as it is and now fires without a pointer. I could instead move the Escape handling into its own block outside. But that would copy the back-button body and let the two drift apart, so I keep the one branch.

For the switches, the narrow fix is to pass the switch a page condition that is true only when `clicked`, settingsPage, and Input.GetMouseButtonDown(0) all hold. The flip then happens on the first frame of the press only. I leave the outer guard on GetMouseButton, because the comment says the play, settings and scores buttons deliberately act on every held frame, and `waiting` already debounces those. Changing that guard would affect more than this bug needs.

Inside OnOffSwitch, the tests currently read hit.collider.name before pageName. On an Escape-only frame, that dereferences a null collider. I swap the order so pageName is checked first. Since the page argument now includes `clicked`, the collider is never read when nothing was hit. What OnOffSwitch returns when neither branch matches still needs a look. The comment says a miss leaves the flags as they are, and the AudioListener.pause update that follows runs on Escape frames too, so that path must keep soundOn unchanged.

A test should press Escape with no pointer held and check that the back action fires within one frame. It should then hold the pointer on the sound button for two frames and check that soundOn and the button renderers changed once and did not bounce back. The existing single-tap toggles of the sound and tips switches should still pass, which shows the first-frame gating leaves a normal tap unaffected.